Two test fixtures start a program's Form1 the same way. Each resets the program's static Log file if an earlier form closed it, then makes and shows the form and pumps messages. That startup code is copied in both places, so a fix in one can miss the other. Tests for more programs need the same start, and it should live in one shared place.

Both Start methods reflect over LoggingFacilities.Log to get the non-public static logFile field. If the field is null, because a form closed before and closed the Log, they fill it with a new instance made through its non-public constructor. Then they construct Form1, Show it and run Pump.For(100). The one difference is that one fixture also clears SettingsXML's xml field first. That part is specific to that fixture, so it stays where it is.

I'll add a generic helper next to the other Device helpers such as Click. It takes a Func<T> that makes the form and the Log type as a Type. Passing the type, rather than naming LoggingFacilities.Log inside the helper, lets each program hand over its own Log, which is probably a separate type per program. The Func keeps construction after the log reset, so the order matches what each program's start does now. A test should check that a second Start after a form has closed still gives a working form with a non-null logFile.